The profit summary part of the analytics service no longer builds now that the service is split into partial class files. It reads from a database context field that the class does not declare and imports a persistence namespace that does not match where the context lives. Its filters also compare statuses, entry types and ledger types against bare integers, which makes the rules hard to read and easy to break. This part should compile against the shared context and state its filters in the domain's own terms. The figures it reports should stay the same.

This part of `AnalyticsService` works out sales and purchase totals, cost of goods sold from stock layer consumptions, and operating expenses from voucher entries, all within inclusive date bounds. It queries through `_ctx`, but the class declares its context as `_dbContext` of type `FinanceDbContext`, and it imports `RenreRa.Infrastructure.Persistence.DbContext` while the main file imports `RenreRa.Infrastructure.Persistence`. Now that the class is `partial` and the other parts use `_dbContext`, this file fails to compile. I fix the field name and the using directive, and that is the main job.

There is also a type problem in the sales and purchase sums. They call `SumAsync(si => si.GrandTotal)` and then apply `?? 0`, which does not fit a non-nullable decimal. The code comment already says the nullable sum should fall back to 0 when nothing matches. The cogs and expense sums already cast to `decimal?`, so I do the same with `GrandTotal` in both totals. Then every sum behaves alike: no matching rows gives null, and the result becomes 0.

The filters check `(int)Status == 1`, `(int)EntryType == 0` and `(int)LedgerType == 5`. The comments and the expense-analysis part of the same class suggest these mean posted, debit and expense, so I write them as `VoucherStatus.Posted`, `BalanceType.Debit` and `LedgerType.Expense`. The expense-analysis partial is moving to those same names, so both parts will state one rule. I could keep the casts and only fix the field name, but the casts silently depend on enum ordinals and would go wrong if a value were reordered. Before I rely on the names, I still need to check that `Posted`, `Debit` and `Expense` really have the underlying values 1, 0 and 5 on the types `SalesInvoice.Status`, `VoucherEntry.EntryType` and `Ledger.LedgerType` use. Otherwise the figures would shift without warning. I also need to confirm that those properties really are of those enum types, since the expense partial previously used different status and entry-type enums.

The rest of the behaviour stays as it is. Consumption rows are still limited to `ReferenceType == "sales_invoice"`, and they are still tied to the company only through the join to sales invoices, which must be posted. Expense entries still join to ledgers with an inner join, and purchases are still reported but take no part in profit. I update the comments so they use the named meanings instead of the numbers. Other partial files that still refer to `_ctx` or the old namespace probably need the same treatment, and I should check for them.

A test should fix the numbers on a small data set. It needs posted and non-posted invoices of both kinds, rows exactly on `fromDate` and `toDate` so the inclusive bounds are covered, and a consumption row for another company's invoice, which must be excluded. It also needs credit entries and debit entries on non-expense ledgers, which must be ignored. Finally, an empty range should give all-zero totals and not fail.